The RTMP server method name for requesting a stream's length is written out as a string literal in two separate call sites in LecStore. These copies can drift or be mistyped. The code should refer to one shared definition so the remote call name is kept in one place.

In two places in LecStore the code checks that RtmpSDK_GetConnState returns 1. It then builds a three-element Params array for the server call: the method name "GetStreamLength2", the "mp4:"-prefixed file name from arrNeedDwnFiles[callServerCount], and "LecStore". The method name is an inline literal both times. A typo in one copy would quietly break only one path, and a server-side rename would break both. I want both sites to read the name from RtmpService.GET_STREAM_LENGTH2.

This is a no-behavior change, so the constant's value must be exactly "GetStreamLength2". I still need to confirm that RtmpService exists and exposes that constant. The other two parameters, the log line, and the connection check stay as they are. I prefer a named constant on the service class over a local field in this file, because other RTMP callers can probably share it. A test, or a quick check, should confirm that the first Params element sent to the server still equals "GetStreamLength2".